Some members in the layout code have opaque names. The edge method that drops all bend points is called `nXXc`, and the list of candidates inside `EdgePortCandidates` is exposed as `IoN`. Call sites in the hierarchical layout and elsewhere are hard to read and review because of this. These members should get descriptive names, with behaviour left unchanged.

In this file, the code that reinserts an edge into the layout graph calls `edge.nXXc()` right before copying port offsets from `node.YX3r`. From the context, that call clears the edge's bends. The port-candidate helper reads `candidates.IoN` twice: once in the `CollectionUtils.E7o` emptiness check and once in the loop that sorts concrete candidates from the rest. Neither name says what the member does. I plan to rename them to `ClearBends` and `portCandidates`. I will rename rather than wrap them, so that only one name exists for each member.

This is a rename across the project, so every other caller has to switch at the same time. That covers the router stages, the port-side checks, and `PortCandidateAssignment.MergeEdgeCandidates`. Other unclear names get cleaned up in the same pass, such as `ywy` becoming `ApplyCoreLayout` and `IQZ.TiT` becoming a named data key. The remaining names here, like `YX3r`, `aX3P` and `E7o`, stay as they are for now. No behaviour changes. A build plus the existing layout tests should confirm the same edge bends and the same port choices.